A level that a new user starts from New game, with no save file on disk, does not record its results. Finishing it should save the completion, the collected notes and any chest found, just as it does when a save was loaded. Respawning above a checkpoint should also let the player fall to the ground again.

Today Start in CharacterMotor only looks up the JumpController. When the player comes in through New game, no save file exists and nothing calls SavedGameData.loadSavedGame. So the completion, notes and treasure that are written when the crystal is touched probably have nothing initialised to land in, and they are lost. The fix I want is narrow: in Start, if SavedGameData.hasSaveFile() is false, call loadSavedGame, which should create a fresh save. Levels reached with an existing save stay untouched. The same reset path that clears isDead and velocity leaves grounded as it was. The player is put back above the checkpoint, so a stale true probably lets the edge guard hold them in the air. I clear grounded there.

The test has to copy a real new user. It deletes the save and resets the private isInit field. Then it goes from MainMenuAndroid through New game and YES to the tutorial into Level1Android, where the player opens the chest and touches the crystal. After reloading, it checks completion of level 2 at difficulty 1, a total of 6 notes, and the treasure in Level1Android. It also asserts that no errors came up.